The interlock operation text for temperature commands is built in two places with the same logic. One place handles the DCTemp and MnetHeatValue categories, the other handles Temp and MONITORING_AND_OPERATION_IN_FAHRENHEIT. The logic reads the 0.1 °C value from the command, converts it to the display unit, and adds the label and unit. Keeping two copies risks them drifting apart. The same text should be produced from one place.

Right now two switch statements in this file build the temperature text the same way. One covers MnetCmdCategory.DCTemp and MnetHeatValue, the other covers Temp and MONITORING_AND_OPERATION_IN_FAHRENHEIT. Each one takes characters 5 to 8 of MnetCmd with Strings.Mid, treating null as empty. It parses them with Conversion.Val and divides by 10.0 to get Celsius. It passes that through EnvMcUtility.ConvertCelToFahUseTable for the display type and formats it with "f1". Finally it puts InterlockOperation_Mode_Temperature and a space in front and appends the SetTemp unit string from getMeasurementCategoryUnitStr. If someone fixes the parsing or the unit in one copy, they have to remember the other.

I'll move this into EnvMcUtility as an internal static helper that takes the command and the display type. EnvMcUtility already owns the conversion and unit helpers, so the formatting belongs there too. Both call sites become a single return. I'm keeping the arithmetic and the null handling exactly as they are: Val on a short or non-numeric command still gives 0, so the value stays 0 °C before it goes through ConvertCelToFahUseTable and gets the label and unit. A test should pin down that both category groups give identical strings, check the Celsius and Fahrenheit display types, and cover a null or short command.